Every preview entry point starts its task by passing a bare 0 to `_taskManager.StartTask`. Nothing at the call site says what that 0 means, and one form even labels it `totalSteps`. The preview call sites should state plainly that they start a preview task. Behaviour must stay exactly the same.

Today every preview path calls `_taskManager.StartTask(0, …)` with a callback that writes progress text into `splitButton1.Text` through `UIInvoke`. In one form the call is written `totalSteps: 0`. That reads like "zero steps", but the value really picks which kind of task is running. The guard contract stays as it is: if `StartTask` refuses, the method returns, and once it succeeds the `finally` block always calls `CompleteTask`. I want the intent visible, so each literal becomes `TaskType.Preview`. I'm not adding a separate preview-specific start method, because that would duplicate the guard logic.

All call sites across the related forms change together: both paths in this file, the menu path and the click path elsewhere, the three named-argument sites, and both `started` variants. That way no bare 0 is left behind. The named-argument sites still say `totalSteps:`. The parameter's name and type in the task manager probably need a matching update, and I still need to check that.

`TaskType.Preview` must resolve to what 0 meant before, so behaviour does not change. A test should pin down two things:
- a second preview start is refused while one is running;
- `CompleteTask` runs on the early-return paths.